The entity file meant for the 'xlchung' table holds only the column enum and the change-event delegate, so there is no concrete Xlchung class to create. Callers need a plain Xlchung entity, while the column enum and delegate stay available unchanged.

Right now this file declares XlchungColumn, with Maxlchung = 0 mapped to "maxlchung" and T_xlchung = 1 mapped to "t_xlchung". It also declares the XlchungEventHandler delegate. Nothing here defines the Xlchung type itself, even though the generated base, XlchungBase, probably expects a concrete subclass that callers instantiate. I'll make this file the concrete class: public, [Serializable] and [CLSCompliant(true)], deriving from XlchungBase. It adds no members and only has a parameterless constructor that calls base(). The enum and delegate move, unchanged, into their own file. That keeps their names, values and EnumTextValue strings identical for existing callers. It is better than keeping everything in one file or renaming, because each file stays one concern. The System.Data.OleDb using is no longer needed here. Sibling entities such as Xldduc and Tdqlgd follow the same pattern.

Several points need checking. XlchungBase must have an accessible parameterless constructor. The enum and delegate must end up defined exactly once in the namespace. The CLSCompliant attribute probably needs the assembly to be marked CLS-compliant, or it only produces warnings, so that still needs a look. Tests should pin down three things. First, new Xlchung() builds and is an XlchungBase. Second, the type stays serializable. Third, XlchungColumn still yields 0 and 1 with the same text values.